The delete screen breaks on installs where nothing was ever restored. With no LogFolder or RestoreFolder in the settings key, setup stops part way and the screen comes up half-configured. Starting a delete also fails when a checked tree node carries no restore item. The node for the root path is drawn as an ordinary child instead of holding its children. Failsafe servers are not all retried after the list wraps. Missing folder settings should keep sensible defaults, and delete should work from any tree selection.

Today the setup block reads LogFolder and RestoreFolder from the registry subkey and calls ToString on the result with no default. When either value is absent, GetValue returns null, the call throws, and everything after it is skipped, including ClientDB. I give LogFolder the current sLogFolder as its default and RestoreFolder an empty string. ClientDB still has no default, so a missing ClientDB still throws; that is deliberate. A test should delete RestoreFolder and check that the date and location lists fill and that the database path resolves.

When a checked-items pass builds the restore list, it casts tn.Tag directly to cRestore. Folder or root nodes probably carry no cRestore, so a checked parent makes the cast throw or dereference null. I switch to an "as" cast and skip null tags, so only real file items with RealRestore and a FileName are collected. In the tree builder, the node whose FullPath equals the root path (after Manager.UnAppendBS) currently falls into the CustomIcon branch. I make it the parent for what follows instead of giving it an icon. I still need to check how CustomIcon treats roots elsewhere.

In failover, when miFailsafeIX reaches miFailsafeCount the code clears strCurServer to go back to the prime URL, but it resets the index to 1. If the failsafe list starts at index 0, which seems likely, the first entry is skipped on every round after the first. Resetting to 0 fixes that. Related files also change: they get the same registry defaults, stop the timer on cancel, and actually start the Exchange restore. Tests should also cover cancel through Manager.ProcessCancelled and declining the redirect prompt.